The message dialog responds to the wrong handwheel keys. Confirming expects the Start key, and aborting expects the Rotary_Knob_1 push button. Other dialogs now confirm with Ok and abort with Esc, so operators get inconsistent behaviour here. The message dialog should use the same confirm and abort keys as the rest of the application. Two unused using directives can also go.

Right now ConnectorOnHandWheelKeyPressed calls Press1 when the key is HardwareKey.Start. When the key is HardwareKey.Rotary_Knob_1_Push_button__SMC5D_Button_6, it cancels, but only while simpleButtonCancel is visible. Other dialogs have already moved to HardwareKey.Ok for confirm and HardwareKey.Esc for abort. The pause dialog uses Ok, and the scan dialogs use Esc. This dialog is the odd one out. The fix is to replace the key in each of the two comparisons. The BeginInvoke marshalling and the visibility guard on cancel must not change. A lookup table or shared key mapping might be tidier, but that goes beyond a two-key fix. I can also drop the BasicDialogs and Settings.DataObjects usings, which look unused; I'll confirm the build still compiles.

Edge cases: Esc while the Abort button is hidden must still do nothing, and Start or the rotary push should no longer trigger anything. I should check whether any hardware layout still relies on those old keys. A test should raise the key event with Ok and check that Press1 runs. It should raise Esc with cancel visible and then hidden, and check that cancel runs only when visible. It should also raise Start and check that nothing happens.